When a scheduling run is abandoned early, because the user answers No to the confirmation prompt or because the planning has no tasks, the planning status is left in whatever state it had at that point instead of going back to normal. Every way out of the scheduling action should leave the planning status normal, so the UI does not stay stuck in a "scheduling" state.

In Action_Ordonnancer, the doc comment says _ordoSucces, TopMost and the planning status are reset on every exit path except the two early returns. Both early returns already set this.TopMost to false, but neither resets _oPlanning.Statut. The first is the Yes/No MessageBox where the user declines; its branch returns before SysRegistre.Mode_Calage_Droite is cleared. The second is the "no tasks in the planning" stop message. The status was probably set to a scheduling value earlier in the method, so returning at these points leaves it stale.

My fix is to set _oPlanning.Statut to eStatutPlanning.Normal right next to the TopMost reset in each early branch, and to update the doc comment so it says every exit path is covered. A shared finally block would also work, but the rest of the method has its own reset logic that I still need to look at, and two targeted lines carry less risk. I am not resetting _ordoSucces in these branches. A test should cancel at the prompt and also run with an empty planning, then check in both cases that Statut is Normal and TopMost is false.